Two local names in the danmu service are misleading. The cookie event handler calls its argument `dic`, but the argument is an event object, not a dictionary. The room-id parser stores URL path segments in a variable called `uri`. Both names should match what they hold, with no change in behaviour.

In the constructor, the handler passed to `eventEmitter.Subscre<DanmuServiceCookie>` takes a parameter named `dic`. The body reads `dic.cookies`, so the value is the event object that carries the dictionary, not the dictionary. I'm renaming it to `e`. This also makes it clearer that the shared `cookies` field is the dictionary being cleared and refilled.

In the id-parsing path, when the id looks like a full link, the code requests it and splits `response.ResponseUri.AbsolutePath` on '/'. It keeps the result in a `string[]` named `uri`, then takes the last element as the id. I'm renaming it to `segments`. These are local renames only: indexing with `Length - 1`, the "404" check and the `using` block stay exactly as they are. Nothing outside these scopes should use these names, so no other code needs to change. Existing tests should pass unchanged.